Loading component data from a named data file leaves component info from an earlier load in place, so it mixes with the newly loaded set. Separately, the block-style inplace style string has no trailing semicolon after the height, so anything appended to it forms invalid CSS. Each load should start clean and the style string should be well-formed.

DataLoadFromNamedFile clears _ComponentsData before looking up the named file, but it never clears _ComponentsInfo. Calling it a second time, with a different name or after the file has changed, probably leaves info entries for components that no longer exist, or duplicates them. It also clears only _ComponentsData when aDataFiles[aDataName] is null, so after that call the data is empty while the old info remains. I'll clear _ComponentsInfo next to _ComponentsData at the top, so both collections reset together whatever the lookup returns. I still need to check whether anything else fills _ComponentsInfo and depends on it surviving a reload.

In the Block branch, format1 ends with "height: {1}" and has no closing semicolon, while format2 ends with one. If further declarations are joined onto format1 later, the height and the next property run together. Adding the semicolon is the smallest fix. Tests should check that a second load leaves only the second file's info, and that the block style string ends with a semicolon.